The client's request-sending code is duplicated across the Core feature areas. Cards and equipment, PvE and adventure, guilds, the dao-chang area, gallery, chat and login each either carry their own private copy of the same "send this message, and raise EventOnSendDataFail if the connection refuses it" step or write it out inline. The copies are identical today, but they are easy to let drift, and every new request method has to pick one. I want every area to share a single send path with unchanged behaviour, so that send-failure handling is defined in one place.

In this file every card, equipment, kongfu, accompany and battle-team request goes through a private helper, SendCardsRequest. It calls serverConnection.SendMessage and raises EventOnSendDataFail when that returns false. The PvE area has SendPveReq and the guild area has SendGuildReq, both with the same body. The dao-chang area already has a helper named Send with that body. Gallery, chat and the login-by-auth-token path spell out the if-not-SendMessage-then-Raise block inline. All of these members live in the same namespace and probably form one partial class, since they share serverConnection, Raise and Register. That means one private method is visible to all of them.

The problem is duplication, not a bug. Each copy happens to do the same thing today. If someone later adds logging, retry or throttling to one of them, the other areas will quietly behave differently. A developer adding a new request also has to pick which helper to call, and the helper's name suggests a scope that means nothing: SendCardsRequest is already used for equipment decomposition and kongfu requests, which are not card requests at all.

My plan is to put one private Send(object req) next to Register and Raise, in the file that holds the shared plumbing, with a short doc comment saying that a refused message raises EventOnSendDataFail. Then I delete SendCardsRequest, SendPveReq, SendGuildReq and the dao-chang Send, and turn the inline blocks into calls to it. I keep the name Send because the dao-chang code already uses it, so that area needs no call-site edits, only the deletion of its local copy. If I kept that copy, it would collide with the shared method, which has the same signature, and the code would not compile.

I considered a few other designs. I could make the helper return the bool from SendMessage, or take a typed generic argument. No caller in this file reads a result, and every caller already builds a concrete request object and passes it as object, so neither change buys anything here. I also thought about pushing the failure event into serverConnection itself, but that would couple the connection to this class's events and change where EventOnSendDataFail is raised.

On edge cases, behaviour has to stay exactly the same. The helper must still call SendMessage once per request and raise the event only on a false return. Requests that fill a list before sending, such as CardSacrificeReq, CardSellReq, EquipDecomposeReq, KongfuDecomposeReq, KongfuEnhanceReq and the battle-team grid request, must be filled before Send is called, and they still are. In this file the edit is mechanical: the #region Cards and equipment regions keep their methods, and only the call target changes. I still need to check that no caller outside this class referred to the old helper names. They were private, so probably none did.

For testing, I would use a fake serverConnection whose SendMessage returns a chosen value. When it returns false, one representative method from each area (a card, PvE, guild, chat and the login path) should raise EventOnSendDataFail exactly once. When it returns true, no event should be raised. The test should also check that the fake received the expected request type with its fields and lists populated. That confirms the move to one shared Send changed nothing observable.